Listing every report for a user turns up nothing, or the wrong files, once a user is logged in. The listing looks in the shared reports root, while opening a single report looks in that user's own folder. The listing should show the files that can actually be opened.

Today LeerTodosInformacion calls VerificarPath(usuario) and then enumerates Directory.GetFiles on ConfiguracionLocal.Actual.PathInformes. That is the root folder, not the user subfolder. The old comment itself says LeerInformacion reads from the user path. So the list and the single read disagree about where report files live: a logged-in user sees root-level files that may not open, and misses their own. The fix is to enumerate the same folder the reader uses. That is PathInformes with the user name appended when PriraZo.Negocio.Usuario.Actual is non-null, and the bare root when nobody is logged in.

I build the path the same way LeerInformacion probably does, plain concatenation, so PathInformes presumably ends with a separator. I should still check that LeerInformacion really appends usuario under that same condition. VerificarPath presumably creates the folder, so GetFiles should not throw. A test should put a file in a user's folder, log that user in, and confirm the listing returns it. A second test should confirm that with no current user the root is scanned.